The weak event manager for data accessor notifications has local variable names that mislead anyone reading it. Its CurrentManager getter names the manager "virtualEventManager" and its type "virtualType". The listen and unlisten overrides name the cast source "virtualSource". Nothing in this class is virtual in that sense, so the names suggest behaviour that isn't there. I want names that say what each value is, so the class reads clearly alongside the other PropertyGrid code. Behaviour must not change.

The CurrentManager getter looks up the registered manager through WeakEventManager.GetCurrentManager using the class's own type. If none exists it creates one, registers it with SetCurrentManager, and returns it. StartListening and StopListening cast the source to IDataAccessorNotifier, then attach or detach OnNotify on its Notify event. The logic is fine. The locals are the problem: "virtualEventManager", "virtualType" and "virtualSource" don't describe the values. This pass also tidies other opaque names elsewhere in the PropertyGrid, such as xm/ym, e2 and dataFilterGroupBase, so this class should get the same treatment.

I'll rename the locals to managerType, manager and notifier. "notifier" matches the interface the source is cast to, and "manager" matches the property's purpose. Another option would be to shorten the getter, for example with a null-coalescing form, or to drop the intermediate cast variable. I'm not doing that, because this is meant to be a rename only. Keeping the exact structure makes it easy to check that no behaviour moved.

These are method-local names, so no callers, bindings or public API are affected. Nothing else has to change in this file. Since the behaviour is identical, no new test is needed. If a test exists or is added, it should confirm two things: that repeated reads of CurrentManager return the same registered instance, and that a handler added through the manager fires on Notify and stops firing after removal.